In the address resolver, the handlers `newV` and `downloadC` take their `DownloadCommand` parameter as a one-letter `d`. That makes the URL and title handling hard to follow next to the comments about empty address lists. The parameter should get a descriptive name so the code reads clearly. This fits a wider cleanup of single-letter parameter names. Behaviour must not change at all.

Both `newV` and `downloadC` read `d.Url` and `d.Title` throughout. `newV` adds the first URL and the title only when `Url.Length > 0`, and otherwise still appends an empty video. `downloadC` handles two cases. If the title contains `seperateCode`, it appends every URL to the matching existing video. If not, it builds a new video whose title is set inside the URL loop, and adds it only when `Url` is non-null and non-empty, after `checkMp4Format` runs on the first URL. With the name `d`, these comments about empty lists and unset titles are harder to connect to the code. A short name like `cmd` would also work, but I'm choosing `command`. It matches the type and reads naturally in `command.Url[0]`. It also fits the sibling renames elsewhere, such as `value`, `errcode` and `timeout`.

This is purely a rename inside the two private methods, so I have to replace every use consistently. That includes the `foreach` loops and the null and length check in `downloadC`. No callers change, because only the parameter name differs. One odd spot stays as it is. `newV` reads `Url.Length` without a null check, while `downloadC` checks for null only after iterating. Fixing that is not part of this rename. Existing tests should pass unchanged. A useful pin-down would cover an empty `Url` array: `newV` adds an untitled video, and `downloadC` on the no-separator path adds nothing.